Three claw-machine bugs need fixing. While the claw sits at the top, the delayed "open" routine restarts every physics step. After the player closes the claw, stale opens keep firing and reopen it. Leaving the god view puts the camera back at the front, but the joystick direction, direction icon and minimap stay on the old heading, so the controls no longer match the view. The joystick's `startGame()` check calls itself forever and cannot return. Each fix should come with a regression test in the claw tests.

In `MovimientosClaw.FixedUpdate`, while the claw is at the top and the round conditions hold, `StartCoroutine(Delayzhuazi(3))` and sometimes `DelayColider` run on every fixed step. That starts a fresh delayed open each step, so opens keep landing long after the claw has been closed. I plan to remember the coroutine for the current stay at the top and start it only once. The handle clears when the claw leaves the top and in `OnDisable`, because Unity stops coroutines on disable and a stale handle would block the next start. A flat "already opened" bool is tempting, but it would not reset cleanly on disable. The test parks the claw at y=6, runs 75 frames at 1/30 s, moves it to y=5 and runs 30 more, then expects `Abrir`. After `CerrarClaw` and another 75 frames, `Cerrar` must still be set. I still need to check that the login helpers leave `DateManager.isfirstPlay` at 2, so the first branch is the one taken.

In `ViewRot`, leaving god view only resets the camera position and rotation to index 0. `directionNum`, `ScrollCircle.camerafangxiang`, the direction icon and the minimap are not reset. The fix is to call `SwitchDirection()` first, which already aligns all of these. `SwitchDirection` must also clear `isGodView` and set the icon sprite in its god-view branch. The test presses Menu, steps, and presses Menu again to reach heading 2. It then toggles god view on and off, and expects direction 0, sprite 0 and `GameInfo.ClawMinimaoRotate[0]` on the minimap.

`ScrollCircle.startGame` returns `startGame()`, which is unbounded recursion. It should return whether its local countdown has reached zero. Since that countdown starts at 5 and drops by one frame's delta, the result is false, and an assertion pins that. `OnEndDrag` also calls `base.OnDrag` instead of `base.OnEndDrag`, which needs correcting. The existing knob test already checks that the content snaps back to zero.